Pages built from the designer come out unstyled and without the application's branding. A built page's style sheet link points at a sheet that is not in the application, so the page style (for example the table panel look) never applies. New pages also carry no header or footer, so the built page shows no logo and no footer. A new page should get the application's header and footer by default. The PageHeader and PageFooter boxes in Page Properties should really remove and restore them. After Build, the page should show the logo and footer and link a style sheet that exists. Issue 34.

Today a new page's definition has no compositors in its PageHeader and PageFooter places. Checking either box in Page Properties' tree adds only a bare ComponentAttributeGroup named after the node, which points at no layout. At build time ImlControlComponent.RenderPrimaryTag renders only its children, so those places come out empty. The style sheet link's target is probably missing because the application wizard copies theme files only through the shared path. It never puts the page style's sheet in the application's Styles folder, where the link expects ../Styles/Style.css.

Four fixes follow from that. The page creator adds header and footer compositors via CompositorHelper.CreateHeaderCompositor and CreateFooterCompositor when preDefinedPageType is "Page". Page Properties' AfterCheck uses the same helpers for the PageHeader and PageFooter nodes instead of a bare group. ImlControlComponent, when its Type is Header or Footer and it has a Layout, loads that layout relative to the page's layout directory, renders it through an ImlBasePanelComponent and returns. The wizard also calls AppWizardUtils.CopyThemeFiles and SetupAppThemeDirection. Reusing CompositorHelper keeps these compositors identical to those the rest of the designer makes. A control with neither a header/footer type nor a Layout still renders its children as before. Unchecking still goes through the existing unbind path, and IsCompositorExisting still short-circuits re-adding.

Two tests should pin this down. The first builds ShowCustomersTable and resolves the link's href relative to the Customers folder. That file must exist and contain "table.panel". The second opens Page Properties on the generated page and asserts PageFooter starts checked. Unchecking must remove the compositor, and rechecking then OK must keep it. The built aspx must contain the ../Images/logo.gif image and a table with class footer, and Images/logo.gif must exist on disk. A shared helper does the Build > Build step. It sets and then removes AppNamespace and turns off the build dialog.